The player leaks resources and can leave callers waiting in a few places. Assigning a new project file keeps the old file's event handlers attached, so the player keeps reacting to changes in a project it no longer shows. Exporting a mix never releases the mixer file, and if mixing fails or throws, the completion callback never runs, so the UI never learns the export ended. And when preparing playback fails partway, the players already created are left open. All of these should clean up properly and report failure.

The File property setter assigns file_ and then subscribes to DataChangedEvent, TrackVolumeChangedEvent, TrackEQChangedEvent and SettingsChangedEvent on the new value, but it never unsubscribes from the previous file. Swapping projects therefore leaves stale handlers that keep firing into this player, and they probably keep the old file alive too. Before reassigning, I detach those four handlers from the old file_ whenever it is non-null.

In the export path, the task returns mixer.Mix(...) directly. The callback is only invoked with true from the progress lambda when progress reaches 1. If Mix returns false or throws, nothing tells the caller, and audio_file is never disposed. I wrap the call in try/catch/finally: I log the exception, dispose audio_file in finally so it runs on every outcome, and if the result is not true I dispatch callback(false), unless cancellation was requested. The cancellation check matches what the progress lambda already does, so a cancelled export stays silent. An edge case I need to keep in mind is that a false return after progress already reached 1 would call the callback twice. That seems unlikely, but it is worth checking against what the mixer actually does.

In the playback setup, if CreateMixerFile returns null or wav_track_player.Load fails, the method returns false and abandons the players it has already built. On those paths I dispose every entry in players.Values, using null-conditional calls, and on a failed Load I also dispose audio_file. Tests should cover these cases: replacing the file stops the old handlers from firing; a failing or throwing Mix yields callback(false) exactly once and disposes the file; a cancelled export produces no callback; and a failed load disposes the players.